The Send error handling decides which RobAPI return codes go through the mapped rejection-error path by comparing against a row of bare negative integers. Nobody reading it can tell which controller or system-control condition each number stands for, and it cannot easily be checked against the return-code definitions. Related code uses the same kinds of raw codes. I want these checks written in terms of the named return codes so they can be read and reviewed. Which codes take the mapped path and which become a GeneralException should stay exactly as it is today.

Right now, after a failed send, the code compares hRes against eleven negative literals such as -1073478639 and -1073445851. A match calls ExceptionHelp.GenerateException with the code cast to ReturnCodeRobAPI and an array of accepted rejection codes. Any other negative code becomes a plain GeneralException that carries the URL, property and argument. The logic is sound, but the meaning lives only in the numbers. The array passed to GenerateException already uses enum names such as SYS_CTRL_E_REJECT and SYS_CTRL_E_UAS_REJECT, so the condition and its handler are written in two different vocabularies.

I plan to replace each literal with the ReturnCodeRobAPI member it stands for: the controller-not-present, netscan-removed, connect, not-connected and timeout codes, plus the SYS_CTRL rejection and resource-held codes. Each one gets converted to int for comparison with hRes. The enum values are large HRESULT-style constants and probably use an unsigned underlying type, so a constant cast to int has to be wrapped in unchecked or it will not compile. I prefer this to defining a second set of private int constants, which would just duplicate the enum. I am doing the same cleanup elsewhere, for example where an HResult is compared with SYS_CTRL_E_NO_DATA, and where the redundant (uint) casts before the enum cast come out.

The main risk is a wrong mapping. I need to check that every enum member I use has exactly the value of the literal it replaces, or the routing changes without any sign. A test should send each of the rejection codes through this path and confirm it reaches the mapped GenerateException branch. It should also confirm that some other negative code still produces a GeneralException.